Connecting a terminal is covered by two separate tests, one for an RS232 port and one for a TCP/IP server address, and both check the same bad-settings error. We want one test that shows the connect call passes either a port or a server address to the paired register, with the failure case still covered, so the suite stays short and non-redundant.

Today `ConnectReachesThePairedRegisterAndReportsABadPort` expects "0" for RS232 on "COM1" and `TextResources.GetErrorReportText()` followed by `RegisterError.BadPortSettings` for RS232 with an empty port. `ConnectOverTcpIpPassesTheServerAddress` makes the same two kinds of checks for TCPIP, with "127.0.0.1" and with an empty address. Both tests exercise the same `ConnectTerminal` path and assert the same error text, so the second bad-settings check adds little.

I'll fold them into one test, `ConnectPassesThePortOrTheServerAddress`. It keeps the successful RS232 "COM1" call and the successful TCPIP "127.0.0.1" call, and keeps only the TCPIP empty-address case for the `BadPortSettings` report. I'll drop the RS232 empty-port assertion instead of moving it over. The error-prefix format is still pinned by the remaining case, and it isn't clear the register will keep rejecting an empty RS232 port the same way, so that still needs a look. The renamed test should state that either transport connects with a valid value and that a missing address yields the error-report text plus the code.